When the test site starts but keeps answering with an error status, the test setup waits forever and the run hangs. It should give up after the usual wait and fail with a clear message that points to the site's log file.

Right now the startup wait is an unbounded for loop. The only way out, besides a success status, is the exception filter `when (tries < 120)`: once that is false, an AggregateException from a refused connection escapes as a raw network error with no hint to look at the log. If the server answers but never with a success status (a 500 from a broken start, for example), nothing throws. The filter never comes into play and the loop spins with a one-second sleep forever.

I'll move the bound into the loop condition, `tries < 120`, and swallow AggregateException on every try. When the loop runs out, it throws a TimeoutException naming `{Folder}/site.log`, where start.sh output goes. That covers both the "connection refused" and the "responds with errors" cases with one exit path and one message, instead of patching the filter. The retry count and the sleep stay the same. A test should confirm that a server that always returns an error ends in a TimeoutException, not a hang.